The order-editing view decides whether a dish is a scale (weighed) item by comparing its item type against a bare literal 1, and it does this in three places. This is hard to read and easy to get wrong if item type codes ever shift. The check should refer to the named scale-item type used elsewhere in the app, so the intent is clear. Behaviour should stay exactly as it is.

The quantity-change path and the delete path both read the dish's `vItemType` and compare it with 1. Two comparisons block the action when `vDoNotAllowDeleteScaleItem` is set. Another decides whether the requested quantity gets rounded with `Convert.ToInt32` and bumped from 0 to 1. The bare 1 means "scale item," but nothing in the code says so. I'll replace each comparison with `(int)defineVariable.itemType.scaleItem`. The cast is needed because `vItemType` is compared as an int. I still need to confirm that this enum member's underlying value is 1, otherwise behaviour changes. I'm not adding a local constant or a helper such as `isScaleItem`. The enum already exists as the shared definition, and a helper for three comparisons is more than this needs.

The edge cases to keep as they are: scale items keep fractional quantities, every other item type still gets its quantity rounded, and the "does not allow" alert fires only for scale items when the flag is on. Nothing else in the file needs to change. Tests should check that a type-1 dish is blocked from deletion when the flag is set, and that a non-scale dish with quantity 0.4 still ends up as 1.